The main form's class is spread across many partial files, and several of them repeat the same native method declarations: SetDefaultDllDirectories, SetProcessWorkingSetSize, SetFocus, and in some files WinVerifyTrust with an identical signature. A partial class cannot declare the same member twice, so these copies break the build or at least make it fragile. The file with the message and refresh plumbing also needs the delegate type that its shared delegate field uses to be declared beside that field. The goal is a class that compiles cleanly, with each native entry point declared at most once.

This file declares SetDefaultDllDirectories, WinVerifyTrust (taking WinTrustData), SetProcessWorkingSetSize and SetFocus. The other partial files of frmMDI repeat several of these with the same names and parameter types. In a partial class, two members with the same name and signature conflict. Only parameter names differ between most copies, and that does not make them distinct. I also see that the shared field cDelegate is typed as cDelegatedMessage. I want the Sub delegate taking a RecordSplitter.RecordHelper declared right next to that field. I still need to check whether another part of the class already declares it, since a second declaration would clash too.

I will not keep one copy of each function in every file. I will clear the redundant declarations out of this file and the sibling partials. The WinVerifyTrust that takes WinTrustData stays here. The overloads taking WINTRUST_DATA and WinTrustFileInfo stay in their own files, because different ByRef structure types give legal overloads. SetDefaultDllDirectories, SetProcessWorkingSetSize and SetFocus are dropped from every file I am editing. Before that I have to search the project for callers. If any still call them, exactly one declaration must remain in a single partial.

The SendMessage import in frmListTrades is being dropped along with frmListTrades_Activated, which probably has no remaining callers or handler wiring; that also needs a check. The key test is that the whole solution builds. Every WinVerifyTrust call should bind to the overload that matches its structure type, and every place that invokes cDelegate should still compile against the delegate signature.